Today only the country guide has a test that checks it starts, runs through its steps and saves its end stage. The other guides (the main-line guide at its later stages, and the ones for slots 1, 2, 6, 7 and 9) can break silently. Some of them ask for a right-arrow press instead of OK, which no test exercises. There is also a player-facing gap: someone who leaves the tutorial battle partway through never gets the story and that battle again on the next start, so the first guide can get stuck. Every guide should be covered, and such a player should be sent back into the story and battle.

The current test, CountryGuideStartsAtItsStageLeadsItsStepsAndSavesItsEnd, opens the main menu's CountryBtn, checks for guideCountry, and presses Return up to 40 times until guide[8] reaches 2. It then presses Return up to 40 more times, moving each running country mission's beginTime back an hour, until guide[8] reaches 3. After that it asserts that the guide is off. This covers one slot and one way of pressing. Every other guide slot has no test at all.

Since each guide follows the same pattern, I want one helper, Lead. It starts a game from a save, runs whatever clicks bring up the guide's screen, and checks that the guide is on. Then it loops until the slot reaches its end stage and the guide control is gone. In that loop it keeps ageing running missions and presses RightArrow when the page text mentions "右键", otherwise Return. It ends by asserting the saved stage, that the guide control is off, and that PlayerLoop.errors is empty, and it returns the Play so a caller can check more. I'm raising the loop to 60 iterations because some guides have more steps. I keep the mission ageing in every loop because it costs nothing for guides that have no missions. A second helper, Stage, builds a save with guide[slot] set and NewLevelID set, because guides probably fire only at a given level.

The cases need care. Slot 0 at stage 2 should end at 3 and leave the player on BattlePanel. At stage 3 it should end at 4. Slot 1 runs from 1 to 2 at level 5. Slot 2 needs hero 108 and one of material 1 before its steps make sense, so the save gets those. Slots 6, 7 and 9 start at 0 and open from ArenaBtn, DailyBtn, and CountryBtn followed by CountryPanel/FightBtn. The country case for slot 8 goes through Lead too, and the daily-reset checks that follow keep running on the Play it returns.

The player-facing gap sits in StartPanel. It starts the story and tutorial battle only when guide[0] is 0 and guidestep[0] is 0. A player who quit the battle is stuck: Guide01 probably needs that battle, yet the story never plays again. I'm loosening the condition to guide[0] below 2 and resetting guidestep[0] to 0, so the story plays from the start. The other option was to resume at the saved guidestep. But a half-finished battle can't be restored, so playing the whole thing again is the simpler choice and easier to get right. Players at stage 2 or later are not affected.

The test should pin down that a save at guide[0] = 1 opens with StoryPanel's gcom present and visible and with no errors. It should also pin down that every listed slot reaches exactly its end stage with the guide closed. Any guide that loops forever or stops early then shows up as a stage mismatch or a guide still open after the 60-step limit.